The game manager no longer builds against the rest of the project. It imports two namespaces (AeLa.Utilities and Platforms.Level01) that the project no longer resolves. It also refers to a play mode called Default, but the mode is now named Normal. Some callers probably invoke the flash, hit-explosion and clear-screen helpers with only the leading arguments, which the current signatures reject. The game manager should compile again and behave exactly as before: the same life caps, checkpoint handling and retry refills for the standard mode, and the same effects when callers leave out trailing arguments.

The class opens with `using AeLa.Utilities` and `using Platforms.Level01`. The build no longer finds these, and nothing I can see in this class needs them. I'll drop both rather than add anything back in to satisfy them. Other files are moving the same way. EnemyMedusa, for example, is switching from `transform.XY()` to `transform.position.XY()`, which suggests the old transform extension is gone. Before dropping the imports I still need to check that nothing else in this file relies on an extension that only those namespaces provided.

The play-mode enum now calls the standard mode Normal rather than Default. Several places here compare against `GamePlayMode.Default`, so each needs the new name: the life-cap check in GainLife, the checkpoint switch, and the refill in RetryStage. The comments that mention Default need updating too. I'm renaming the references rather than adding an alias, so there is one name for the mode. The logic around them stays as it is. GainLife still only gives lives while below 5 in Normal and TimeAttack. RetryStage still sets 3 lives and full power in Normal, and 5 lives in the Easy branch above it.

For the helpers, I'm giving the trailing parameters defaults. It's the same treatment ClearScreen.Show gets in its own file with `actionOnClear = null`. SetFlash will take `fadePerStep = 0.01f` and `fadeDelay = 0f`, alongside the sorting defaults it already has. HitSplodeFX will default `animID` to "hitsplode". ClearScreen will default its action to null and `isBoss` to false. Defaults keep every existing full call valid and avoid adding overloads, which would muddy overload resolution with the existing optional sort parameters.

One edge case: when ClearScreen runs with a null action, it must not invoke it. I still need to check how the class stores and fires that callback when the clear finishes. A test should check that GainLife stops at 5 in Normal and never grants lives in a mode outside the capped ones. It should check that RetryStage in Normal leaves 3 lives and power 1. It should also call SetFlash, HitSplodeFX and ClearScreen with only their required arguments, confirming that they behave like the explicit calls and that a null action causes no error.